Messages.get is awkward to call. A caller that wants its own message with no values has to pass an empty array, and text containing literal braces can then fail in formatting. There is no plain way to fetch a message by key without arguments. The single-argument form also appears to resolve the wrong caller's message. Call sites should be short and return the right text.

Today get(Transform, object[] args) always runs string.Format over the text that get_from_frame_index(transform, 1) finds, so it needs an explicit array. The single-object overload wraps its argument and forwards to that method. That extra hop probably makes frame index 1 resolve to Messages.get itself rather than the real caller, so the "Class.Method" key comes out wrong. The keyed overload, get(Transform, string index, object[] args), also needs an explicit array, and there is no keyed form without arguments.

I'll make both array parameters params. When no arguments are given, the caller-keyed form returns the text unformatted, so braces in plain messages don't throw. The single-object overload will call get_from_frame_index directly, keeping the frame depth right. A new get(Transform, string index) returns a keyed message as is. This overload changes resolution: a call passing one string, or a string followed by values, now binds to the keyed forms instead of formatting the caller's message. I need to check existing call sites for that. Tests should cover three things: a no-argument call returning brace-containing text intact, a single-argument call picking up the real caller's message, and a string-only call doing a key lookup.